Our view models each hold their own private references to the common dialog, navigation and connection services, even though every view model needs the same ones. The same plumbing is repeated in every class, which adds boilerplate and makes it easy for one screen to end up wired differently from another. The credit card screen and its neighbours (startup checks, booking, card entry, login) should all reach these services through one shared, consistent access point. Every message, title, button label and navigation target the user sees must stay exactly as it is today.

In this view model, every user-facing message goes through a private `_dialogService` field, and every page change goes through a private `_navigationService` field. That covers the add-card error code dialog, the "Card declined" dialog with the receipt ID, the "Card error" dialog, the catch-all "Error adding card" dialog, the delete failure dialog and the "Invalid Charge Account/Customer Number combo." dialog. On the navigation side it covers `NavigateToAsync<EditCreditCardViewModel>(cc)` after a card is tapped, and `NavigateBackAsync()` when `deleteCard` is false. The other view models I'm touching follow the same pattern, and the login one also checks `_connectionService.IsConnected`.

These references are common to every view model, so the duplication is the real problem. A private copy in each subclass means each constructor has to accept the services and store them. I want every call site to go through the shared `DialogService`, `NavigationService` and `ConnectionService` members, which probably live on the common view model base. I could keep the private fields and just make sure they are assigned the same way everywhere. That leaves the boilerplate in place, and two names for the same thing invite drift, so I'd rather the subclasses stop owning these references at all.

The change is meant to be purely mechanical. Arguments, message text, titles, button labels and awaiting all stay the same at each call site. One dialog in the customer number validation path is called without `await` today. I am only changing which member it goes through, not how it is called. The `ServiceAuthenticationException` catch, the loading page hide calls and the `IsBusy` resets are untouched. One thing to confirm is that the shared members are assigned before any of these handlers can run. Otherwise a handler that used to work could hit a null reference.

Once no call site uses the private fields, they and their constructor assignments should probably go. I need to check each constructor, and whatever registers or builds these view models, to see whether signatures change. I also need to search the remaining view models for leftover uses of `_dialogService`, `_navigationService` and `_connectionService`, so the project doesn't end up half converted.

Tests should pin down that behaviour is the same. A declined add-card result should show "Card declined" with the receipt ID. An "Error" result should show "Card error" with the message. An exception should show the catch-all "Error adding card" dialog. Tapping a card should navigate to `EditCreditCardViewModel` with that card. The invalid combo path should show its dialog. Each of these should go through mocked shared services, which also proves the base-level services are the ones in use.